The map screen misbehaves in three ways. When the map is scaled, opening it to centre a city glides the content to the wrong place, outside the scroll limits. The scroll limits themselves can come out wrong when a city sits exactly on the content's origin on some axis, because such a bound gets replaced by a later city's offset. Tapping a locked city while standing at an end of the line crashes, because an end city has only one neighbour. The map should centre correctly at any scale, compute its limits from every city, and pick the sole neighbour at line ends.

When the map centres on a city, the code works out finalPos in Content's local space and passes it to GetCorrectedPosition before tweening with DOLocalMove. But _visibleArea is built from transform.position differences, which are world units. At scale 1 the two spaces match. At any other scale the clamp compares local numbers against world limits, so the tween can end outside the allowed area. I keep the tween in local space, since that is what DOLocalMove needs. Before the clamp I multiply finalPos by _mapRectTransform.lossyScale.x, and afterwards I divide by it again. Using the x component assumes uniform scaling. That seems reasonable for a UI map, though a non-uniform scale would still be off.

The bounds loop treats any bound that is approximately zero as unset and overwrites it with the current city's offset. That breaks when a real offset is zero. If an early city sits at diff.x of 0, xMin becomes 0 and then stays "unset", so the next city replaces it even when that city lies further right. The limits then shrink. The intent in the comment is that the first city seeds all four bounds, so I test i == 0 instead of comparing against zero. I still need to check that nothing in the loop body skips the first iteration before these checks. Otherwise no city would seed the bounds.

In OnLockedChoosed, a locked city later than the current one picks ConnectedWith[1]. The CityInfo convention is that an end city has its single neighbour alone, so at the first city of the line, index 1 does not exist and the access throws. I clamp the index with Mathf.Min(1, Length - 1), so a lone neighbour is chosen at [0]. The earlier-city branch already uses [0] and needs no change. I'll update the summary to describe the lone-neighbour case. The bounds comment also becomes a plain statement that the first city seeds and later ones widen.

Tests should cover the tap case with Arbor as the current city, where tapping a later locked city must select Brook and store it in SelectedCity without throwing. There should also be a case that sets the map's localScale to 0.5, reopens the map via the menu, waits for the one-second tween, and asserts the clamped content.localPosition.y. The route-count expectations in the map test change along with the collection data. That part probably lives in the data or route drawing, and I should confirm it separately from this controller.